The test projects each carry their own copy of the "grab a free loopback port" helper. The Send To NAV fixture even borrows one from a stub class buried in the Word add-in tests. I want one shared helper that every test, including this upload test, uses. That way the copies can't drift and the odd cross-project dependency goes away.

Right now this test class defines its own internal static FreePort. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. The upload test uses it to build the HttpListener prefix. Near-identical copies exist elsewhere: a private one in the Outlook NavFixture, and an internal ProgramTests.FreePort that the Word tests file declares under the SendTo.Tests namespace only so the Send To NavFixture can reach it. That arrangement is fragile and confusing. The Ui helper class already holds shared test utilities like TempFolder, so it is the natural home for a public FreePort.

Here I drop the local method and call Ui.FreePort() instead. The behaviour stays the same. The port is still released before use, so the small race where something else takes it remains as before. Elsewhere, the Send To NavFixture switches to Ui.FreePort. The ProgramTests stub gets deleted. The Outlook NavFixture probably derives from the Send To one rather than duplicating it. The upload test should still pass with progress reaching 100 in order.